The ad tests read the menu button's visual style through an accessor whose name suggests it returns the control's children. A reader can't tell from the name what is being asserted. The control accessors should be named for what they return, and the ad tests should use those names.

Two tests in AdsTests check that the IGA menu button shows the "AdMenu" background. They do this through `button.GetChildren().normal.background.name`, so `GetChildren()` evidently returns the control's style object rather than any child collection. Other tests show the same naming mismatch elsewhere. `IsEnabled()` hands back a control's text, and `GetBottom()` reports whether a radio button is selected. The names are unclear and work against the assertions they support.

The fix is to rename the members in the control classes themselves, not to wrap them, so one obvious name remains. The style accessor becomes `GetStyle()`, the text accessor `GetText()`, and the selection check `IsSelected()`. Callers in GuiTests, ProfileTests and MenuTests move to the new names together with these two ad assertions, and any production callers probably need the same update. The behaviour stays the same. The existing "AdMenu" background checks, for both the visible and the hierarchy-visible case, keep pinning down that the returned style is the button's actual one.